Acquirer fields in a transaction result sometimes come back split in the wrong places. The acquirer text is hex, and a separator pattern that spans two bytes is wrongly treated as a separator. Fields must split only on whole separator bytes, keeping positions aligned.

Today `dllResult.getAcquirer()` is split with `String.Split` on the strings "3B" and "0A" using `StringSplitOptions.None`. The acquirer text is hex, two characters per byte, but `Split` matches at any character offset. For example, the bytes 03 B1 give "03B1", which has "3B" at offset 1. The field is then cut in the middle, and every later entry in `acquirerList` shifts. A real separator is one that starts at an even offset.

I'll use `Regex.Split` with a lookbehind that accepts a match only when it is preceded by whole hex pairs from the start of the string. .NET supports this kind of variable-length lookbehind. Each earlier separator is two characters, so parity is kept across matches. I could decode to bytes and split on 0x3B and 0x0A, but the loop below works on strings, so the regex keeps the change local. Empty pieces still come through, and null still gives an empty array. Only uppercase separators are matched, as before. The lookbehind rescans from the start, which is probably fine for short acquirer strings. Tests should check that "03B1" stays whole, that "413B42" splits into "41" and "42", that adjacent separators produce an empty piece, and that null gives an empty array.